The integer editor only validates and reports edits when its Tag holds a config node. Without one, typed text is never range-checked and changes are never reported. Rejected input also reverts to the node's value, not the control's own last value.

The handler currently casts Tag to xmlConfigNodes and returns early if it is null. In that case nothing is validated and DataChanged never fires. When a node is present, non-numeric or out-of-range text is replaced with node.newVal, so the control depends on the node's copy of the value. I want to drop the dependency on Tag and revert to the control's own newVal member instead. The control should behave the same however it was hosted, and the fallback should be the value it last held. I should confirm that this.newVal is a string and is updated whenever a value is accepted. Otherwise a revert could restore a stale value.

The rest stays as it is. Empty or whitespace text is still allowed through. Convert.ToInt64 failures still revert. The check is still newVal < rangeMin, or newVal > rangeMax only when isInfinite is false. A test should use a control with no Tag. It should cover three things: a valid value reaches DataChanged, and both a non-numeric entry and one below rangeMin restore the previous text with e.Handled set.